This implementation file no longer builds against the current asset library. Its catalogue downloads and its guid-to-category lookup still use the old upper-case schematic type names (MORPH, ASSET_COMPOUND, ASSET_COMPOUND_HAIR, DECAL, FIGURE, ASSET_COLLECTION). The catalogue now uses ClothItem, HairItem, MorphableItem and similar names. The file also still imports the ornament asset types namespace, and it reads the build's compile type from an enum that has moved. The file should compile and behave as before: the same downloads in the same order, the same category for each asset type, and the ready-room background only in the ornaments art build.

Today the file asks the catalogue for whole asset types in several places. The morph download runs either for everything or filtered to "BRADAZA/MPT". GetEverything then chains downloads of compounds, decals, figures and hair, and each one fills its own tenth of the progress bar, starting at 0.5. A dictionary maps each SchematicType to a SubCategoryDriveType. It sends compounds to Clothing, hair compounds to Hair, decals to Decal, morphs to Morph, figures to Figure and collections to Collection. All of this is written against enum members named MORPH, ASSET_COMPOUND and so on. The asset side now names them ClothItem, HairItem, DecalItem, MorphableItem, FigureItem and CollectionItem, and AssetInfo.Load switches on names from this set, along with PartItem. So every one of these references fails to compile.

The fix is a one-for-one rename. ASSET_COMPOUND becomes ClothItem, ASSET_COMPOUND_HAIR becomes HairItem, DECAL becomes DecalItem, MORPH becomes MorphableItem, FIGURE becomes FigureItem and ASSET_COLLECTION becomes CollectionItem. I could add the old names back as aliases on the enum so this file keeps working untouched. The desktop UI control is already moving to the new names (Morph becomes MorphableItem, Pose becomes PoseItem), though, and two spellings for one type would only make the catalogue harder to read. So I use the current names everywhere. Nothing else in these blocks changes. The progress arithmetic, the "BRADAZA/MPT" filter, the order of the chained downloads and the drive types on the right of each map entry all stay as they are.

Two smaller things break the build in the same way. The file imports Bradaza.Asset.OrnamentAssetTypes. Nothing in the parts I am touching needs it, and it probably no longer exists, so I drop the using. I should still check that no other part of the file relied on a type from it. The Background subcategory compares the UI control's compileType with BradazaImplementationEnumsDesktopOnly.CompileType.Ornaments_Art. The CompileType enum is now reached through MyAvatarsControl, so the comparison has to name MyAvatarsControl.CompileType.Ornaments_Art. I still need to confirm that Ornaments_Art exists there under that name. I also need to confirm that the compileType field on BradazaImplementationDesktopUIControl is declared with that enum; if not, the comparison will not compile.

On edge cases, the map deliberately covers only six types. The comment after it says an unmapped type is handled separately. PartItem and PoseItem therefore stay unmapped, as the old equivalents were, and I should not add them here. The Background branch reads BradazaImplementationDesktopUIControl.uiControl directly. The desktop control now treats a null uiControl as the VRChat flow in TurnUndoOn. If this branch can run in that flow, it would hit a null reference, so whether it can is worth checking.

Because this is a rename, the rest of the project needs the same sweep. Any other file that still uses the old upper-case members, or the old CompileType location, will fail the same way. A full build is the real check that nothing is left.

A test should pin down four things. The build compiles. The guid lookup gives Clothing, Hair, Decal, Morph, Figure and Collection for ClothItem, HairItem, DecalItem, MorphableItem, FigureItem and CollectionItem. GetEverything asks for ClothItem, DecalItem, FigureItem and HairItem in that order, each within its own band of the bar. The Background list includes "ReadyRoom_View" only when the compile type is Ornaments_Art. The placeholder catalogue content, with one clothing, hair, morph, decal and collection item, is a natural fixture for the download and lookup checks.